The clock drawing code reads badly. A comment about the brushes being built once, which fixes the colours after construction, sits in the middle of the text-measuring code in the paint routine, far from where the brushes are created. The combined date-and-time height is also stored in a misspelled local, "Higth". Tidy both so the next reader isn't misled. Drawing output must stay exactly the same.

The constructor stores `dateFont`, `drawDate` and `dateColor`, then creates `displayTextBrush` and `dateTextBrush` from `numberColor` and `dateColor`. That is where colours get fixed. The remark saying so sits in the paint method between the `textWidth` and `textHeight` measurements, where it explains nothing. I'm moving it to sit just above the two `SolidBrush` lines so it describes the code next to it. I'm keeping the comment rather than changing how brushes are created. Rebuilding brushes on colour change would alter behaviour, and this is meant to be a readability pass.

The misspelled local `dateAndTimeHigth` becomes `dateAndTimeHeight`. It is local to the draw method and used only in its declaration and in the `drawDate` branch that computes `y = centerControlY - height / 2`. Both uses change together and nothing outside the method can depend on it. The arithmetic is unchanged, so the existing worked example still holds: parent height 100, time 30, date 16 gives the time at y 27 and the date at y 57 when the date is drawn, and at y 35 when it isn't. A rendering check of both `drawDate` cases should show identical positions before and after. Other small cleanups in the toolkit are independent of this file.